The CmsKit Pro MudBlazor admin pages hard-code Material icons as raw SVG path strings. The menu management page does this for its folder icon and its actions icon. The same markup is copied across several pages and is hard to read or check. The pages should use MudBlazor's built-in icon set so they stay consistent and easy to maintain.

In MenuManagement, DefaultMenuItemIcon and MenuItemActionsIcon are literal SVG markup strings: two path elements each, an empty 24x24 background and a glyph. By their paths they are the Material "folder" and "more vertical" icons. The same more-vert markup is pasted into the blog, poll and page-feedback pages, and those pages also inline search, add, delete and other icons. MudBlazor already exposes these glyphs as string constants under Icons.Material.Filled, so I can assign Icons.Material.Filled.Folder and Icons.Material.Filled.MoreVert directly.

Because the library values are constants too, the fields can stay private const and no caller has to change. The file probably needs a MudBlazor using so that Icons resolves; that still needs a check. Icons must not be confused with some other type of the same name. Rendering might differ slightly if the library's markup is not identical to the inline strings. A check should confirm that menu items still show the folder icon and the actions menu still shows the vertical-dots icon.